When several callers ask the hardware information service for data at the same moment, before its first load has finished, each one starts its own full hardware refresh. That repeats slow, expensive probing. The first load should run only once, however many callers race for it. Separately, when a caller cancels a hardware query, the service should let that cancellation reach the caller instead of logging it as an error and handing back a fallback value.

Right now the load method checks `_isLoaded` and, if it is false, runs `_hardwareInfo.RefreshAll()` through `Task.Run`. Nothing stops two callers from both seeing false and both starting a refresh, so concurrent first requests each run a full refresh. A plain `lock` won't do because the body awaits, so I'll use a `SemaphoreSlim(1, 1)` with `WaitAsync(token)`. After the semaphore is taken I check `_isLoaded` again, so callers that were waiting return without refreshing. I release in a `finally`. If `RefreshAll` throws, the existing catch logs the error and leaves `_isLoaded` false, so the next caller retries. Waiters that cancel while blocked on `WaitAsync` get an `OperationCanceledException`.

That exception matters for the async getter wrapper too. Its blanket `catch (Exception)` currently logs cancellation as an error and returns the fallback. I'll add `when (ex is not OperationCanceledException)` so cancellation propagates. Callers of that wrapper may need checking for how they handle it.

A test should fire many concurrent loads at a fake probe and assert that `RefreshAll` runs once. It should also check that a cancelled token surfaces as `OperationCanceledException` and not as the fallback.